The helper class behind our alerts, dialogues and message boxes is now called Dorvovel in the LorneFen library, but this settings form still calls Mirza.Alert when a QR code option (ID, Name, PRN or Receipt) is saved. The form should refer to the new name so the project builds consistently and the "Setting Saved.." confirmation keeps appearing.

Each of the four handlers here works the same way. It writes one value to Properties.Settings.Default.Qr ("ID", "Name", "PRN" or "Receipt"), saves, and then calls Mirza.Alert with "Setting Saved.." and Form_Alert.enmType.Success. The helper class now goes by Dorvovel, and other forms are switching their Alert, MessBox, DialogueBox and dialogue calls to the new name at the same time. That makes this file one of the call sites that has to follow. This file uses the short name with no LorneFen prefix, probably through a using directive, so I keep that style and only swap the class name.

I am not adding an alias or a forwarding Mirza class. A full rename keeps one name across the codebase, and the other forms show the same direct replacement. The message text, the alert type and the saved values all stay as they are. A check only needs to confirm that the project compiles and that choosing each QR option still stores the expected value and shows the success alert. It is also worth searching for any Mirza references left in files not yet touched.